Saving a linked appointment in Outlook without changing anything still sends an update to the server, and the server bumps the appointment's version. Every idle save counts as a change, because a cached edit never matches what the server holds. The sync should send an update only when something the user can edit has actually changed: subject, times, attendees, types and so on. This cuts needless server writes and version churn. A real edit made afterwards should still reach the server and raise the version by exactly one.

Today compareFields checks Attendees and Types with ==, which compares the list references. The cached edit and the server copy are always built separately, so those checks always fail and hasChanged reports a change on every save. The comment on compareFields even says so. There is a second cause. Outlook does not hold Url or Version, so the cached appointment probably comes in with different or empty values, and the Url and Version comparisons fail as well. The merge block, where matchingAppointment is found, already fills in MatterId, EntityId and an empty Types from the server. That is the natural place to copy Url and Version from the server too, before the comparison runs.

For the lists I compare item by item, in order, with SequenceEqual. Types is compared directly. For attendees I project Address, Name and ResponseStatus, since the attendee objects are probably distinct instances without value equality. I upper-case the response status, with a null-safe call, because Outlook and the server may spell it in different cases. Ignoring order would be more tolerant. But both sides probably list attendees in a stable order, and a sort key would need more thought, so in-order comparison is enough for now. One edge case is an attendee with a null ResponseStatus: the ?. keeps that working. Another is a cached edit with empty Types: the fallback keeps it equal to the server's Types.

The test should save the linked item with its current subject, which should send nothing. It should then save it with a new subject and wait for the server to show that subject. At that point the server version must be exactly one more than before the unchanged save. That proves the idle save caused no write.